Copies of report positions lose data. Cloning a `KennzahlenPosition` drops its value properties, such as decimal places. Cloning a `ReferenzPosition` does not give back a full reference position with its evaluation and position ids.

Account balances have two problems. The monthly balances of `KontoData` are computed once and never refreshed, so a later change to the opening balance, Soll or Haben values leaves `MonatlicheSalden` and `Eb` stale. Soll or Haben values that cover only part of the period cause a crash instead of carrying the balance forward.

Copies should be complete, and balances should always reflect the current inputs.

Today `KontoData` keeps a `_needUpdate` flag that starts true and is cleared after `MonatlicheSalden` is computed. Its own comment says nothing resets it. `AB` is a plain setter, and `MonatlicheWerteSoll` and `MonatlicheWerteHaben` are auto-properties. So if an Erfolgskonto is built with only Soll values, it caches an empty result the first time it is read. Assigning Haben afterwards does not change that result. The balance loop sizes its array from the Soll date range and indexes `MonthlyValues[i]` directly, which throws when the array is shorter than the number of periods.

I could make `MonatlicheSalden` recompute on every read. That would be simpler, but it throws away the cache that the type clearly wants to keep. Instead I back Soll and Haben with fields and set `_needUpdate` again in the setters of `AB`, Soll and Haben. That keeps the lazy computation and makes every input change invalidate the cache. For the length mismatch I use `ElementAtOrDefault(i)`: a missing month reads as null, the existing `?? 0` turns it into 0, and the running balance carries forward. That matches how an explicit null month already behaves, so partial-year data and trailing nulls give the same result. One limit remains. Reassigning a value inside an existing `YearValues` object, rather than replacing the object, still would not be noticed. That is acceptable here, and I update the class comment to say exactly which setters reset the flag.

For cloning, the Clone method of `KennzahlenPosition` copies Id, ParentId, Bezeichnung, PositionsTyp and Ansicht but not `WertEigenschaften`, so that needs a deep copy as well. `ReferenzPosition` probably relies on an inherited Clone that does not produce a `ReferenzPosition` carrying `AuswertungId` and `PositionId`. I give it its own override that copies the two ids plus the common fields: Id, ParentId, Bezeichnung, Taxonomie, PositionsTyp, and clones of Ansicht and WertEigenschaften. Whether other position subclasses have the same gap still needs a look.

The tests should pin down several things. In the clone test, the copy of a `KennzahlenPosition` must keep `Dezimalstellen` (2U), and the copy of a `ReferenzPosition` must have the right runtime type and keep its two ids and Bezeichnung. For balances, a Bestandskonto whose Soll and Haben arrays have two entries over a three-month range must produce 105, 125, 125, the same as the existing case with an explicit null third month.

A new test should cover cache invalidation. It builds an Erfolgskonto with only Soll values and expects `Eb` to be 0. Then it assigns Haben values and expects 25. It also takes a Bestandskonto with an `Eb` of 125, sets `AB` to 200, and expects 225. That proves the opening balance feeds into the recomputed result.